The code that builds the device BGM grid columns wraps every header caption lookup in an explicit string cast, even though the message lookup already gives text. The same redundant casts, and some throwaway locals, turn up elsewhere in the project. They add noise, suggest that a type conversion is happening when none is, and make the column setup harder to read. The wanted outcome is the same header captions and grid behaviour as today, with the setup code reading plainly and free of casts that do nothing.

Right now the device BGM grid setup creates five header templates in the `_deviceBGMColHeader` slots. Each one is built as a `CellColumnTemplate` from `AppUtil.GetMessage` with a resource key (`ID_OCM_NO`, `ID_OBGM_DEVICEBGM`, `ID_OCM_CHNL`, `ID_OCM_SAMPFREQ`, `ID_OCM_FORMAT`). Every call is wrapped as `(string)(AppUtil.GetMessage(...))`. Behaviours, alignment and edit flags are then set on the templates and on the matching `_deviceBGMColData` entries.

The cast only means something if `GetMessage` returns a broader type such as object. Elsewhere in the code its result goes straight into string-typed targets with no cast, for example `CMFormat.SetValue(AppUtil.GetMessage("ID_OCM_LPC"), ...)` and the settings text assignments like `LCDBkLight = AppUtil.GetMessage(...)`. That strongly suggests it already returns string. I still want to confirm the signature before I drop anything. If it returned object, removing the cast would either fail to compile or quietly pick a different `CellColumnTemplate` constructor overload. So I also need to check that `CellColumnTemplate` has a string constructor and that overload resolution lands on the same constructor as before.

I'm removing the casts rather than keeping them for "clarity", because a cast that converts nothing tells the reader there is a conversion when there isn't one. I'm also not adding a helper or caching the captions in locals. That would change structure for no gain. The calls stay in place, with the same keys in the same order, and each argument is left exactly as it was, minus the wrapper.

The same cleanup goes across the related files. There the cast on `clip` passed to the `StepData` constructor, the `(string)` on `cboLPFilter.Text`, and the `(int)` casts on `PlayListChimeCount`, on `i - 1` and on the month arithmetic are all candidates. So are the `string.Format("{0}", dlg.FileName)` wrapper and the single-use byte locals feeding the settings switches. Each one needs its own type check. `clip` must already be typed as `StepData`, or the constructor must accept its declared type. If it is a broader type, dropping the cast could call a different overload. `PlayListChimeCount` must already be an int. The `_setupFile` properties must stay byte so the switch case constants still match. None of this is certain from the call sites alone, so I'll look at each declaration.

Edge cases are few. If `GetMessage` can return null for a missing key, the cast didn't guard against that anyway, so behaviour doesn't change. Removing a cast on an int expression causes no overflow difference, because int-to-int casts are identity. `string.Format("{0}", x)` turns a null into an empty string, so dropping it matters only if `dlg.FileName` can be null after an OK result, which is unlikely. I should still glance at how `ExportData` handles its argument.

Tests should show that the device BGM grid still has the same five header captions in the same order. The alignment, behaviours and non-editable data columns should be unchanged. The settings screen should map each device byte value to the same text, and month and year wraparound in the half-year calendar should stay correct. A clean build with no new overload warnings is the main check that this is purely cosmetic.